The archive manager no longer builds against the current shared definitions. The file-operation flags it checks are now called Zip, UnZip and Convert, not Backup, Restore and Report. The report types are now Daily and Monthly, not Day and Month. Some bare names in this code, such as the loop variable `file` and `My.Application`, may also resolve to the wrong thing. The manager should compile again and behave exactly as before. Backup, restore, extract, conversion and report naming must still select the same mapped files and produce the same log entries and names.

Today the manager decides what to do with each archive entry by looking up its FileMappingEntity and masking `entity.FileOperation`. The Backup bit decides whether an entry is archived and logged. The Restore bit sets `log.IsRestore` at backup and download time, and it gates Restore and Extract again against the current mapping. The Report bit picks the entries that Convert processes. On the extract side, `entity.ReportType` chooses between the "yyyyMMdd" style name and the "M_yyyyMM" style name with a letter suffix. All of these refer to enum members that, in the definitions the project now builds against, go by Zip, UnZip, Convert, Daily and Monthly. So every one of these references fails to compile.

The fix is a rename at each use site, keeping the meaning. Backup becomes Zip and Restore becomes UnZip, in the backup loop, the download loop, Restore and Extract. Report becomes Convert in the conversion filter, and Day and Month become Daily and Monthly in the Select Case. I would rather not add aliases or a local mirror enum with the old names. The sibling manager and the controllers are being moved to the same names, and two vocabularies for one bit set would invite mismatches. The comments that talk about "the mapping's Restore flag" describe the concept and can stay. The log field `IsRestore` also keeps its name, since it belongs to LogEntity and not to the enum.

There are also name-resolution problems. Other files now import `Midarel.SELRINIA.Manager`, and some code sits alongside `Midarel.File`. In that setting a bare `For Each file In files` could probably bind `file` to something other than a fresh loop variable, because VB names are case-insensitive and `File` may now resolve to a namespace or type. Declaring it as `For Each file As FtpFile In files` makes the loop variable explicit, in both the Archive and Download paths. In the same way, `My.Application.Info.CompanyName` in the temp "AddPath" folder is safer written as `Global.Midarel.My.Application`, so it cannot pick up an unrelated `My`. The controllers apply the same reasoning to `IO.File` and `System.Globalization`.

The edge case that matters most is the numeric value of each flag. If the renamed members keep the bit values of the old ones, stored mappings behave as before. If Zip or UnZip sits on a different bit from Backup or Restore, existing configuration would silently switch operations. That still needs a look in the enum definition. Entries flagged both Zip and UnZip must still get `IsRestore = True`. A mapping that loses UnZip between backup and restore must still be skipped by Restore and Extract, because both check the current mapping. The Monthly branch's Count and suffix logic is untouched, so only the case labels move.

Outside this file, the other manager, the controllers and any script code that test FileOperation, ReportType or SystemTypes need the same renames. That includes places such as the TSC128 and TCS/TSC cases, which become TouchScreen128 and TouchScreen. Any remaining bare `File.` calls in namespaces that import `Midarel.File` probably need `IO.File` as well.

Tests should pin the behaviour, not just the build. A mapping with Zip produces a log entry and one without it does not. UnZip sets IsRestore, and Restore returns only entries whose current mapping still carries UnZip. Convert picks exactly the entries whose mapping has the Convert flag. Daily yields the eight-digit date name, and Monthly yields "M_yyyyMM" for the first entry of a month.